The test suite checks the post-boss headbang event in more than one place, and the copies overlap. The headbang test in EventTests does not confirm that the player enters the headbang state with inputs locked, or that control comes back afterwards. Fold those checks into this one test so the duplicate in PlayerTests can go.

The existing headbang test in EventTests taps W and waits 40 frames. It then checks that "Headbang Song" has played, that the ambient colour is red, and that the boss-defeated event is inactive. After 400 more frames it checks that the event is active, the colour is back to white, ThornBeast_HeadBanged is set, and SlainData.dat exists. It never looks at the player's character state or at Stage.InputsActive. Those checks live only in a near-duplicate test in PlayerTests that refers to the player as Hero. I want a single home for this scenario.

Right after the tap, I assert that Player.State is HeadbangCS and that InputsActive is false. This pins down that the attack has turned into a headbang and that input is locked straight away. After the 400-frame wait, I assert that the state has gone back to NormalCS and that InputsActive is true again. Together these cover both the lock and its release, and then the PlayerTests copy can be deleted.